At startup the app builds its view models before settings, log location, secret storage and platform services are ready. The settings page, debug page and region capture therefore see defaults or nothing. Settings should load from the personal folder, and platform services should be wired, before any UI appears.

Today OnFrameworkInitializationCompleted only writes the startup line through DebugHelper and then builds the desktop window. Nothing first points DebugHelper.LogFolder or SecretStore.Folder at the personal folder, calls SettingsManager.LoadSettings, or sets PlatformServices.Runtime and Interactive. SettingsViewModel reads SettingsManager.Settings directly, and DebugViewModel reads DebugHelper.LogFolder and SecretStore.Backend. So whichever runs first decides what they see. I put all this setup at the very top, before the startup log line, so that even that line goes to the right folder.

Order matters. The folders come from SettingsManager.PersonalFolder and must be set before LoadSettings in case loading logs or touches secrets. The platform services are set after settings, probably so they can read preferences such as LinuxRegionSelectorPreference. Tests in headless Avalonia set PersonalFolder themselves and call LoadSettings, so they don't rely on this startup path. I should still check that loading again at startup does no harm there.